In the bulk payment loop of the Frmtrx form, each row sends a request, parses the reply and, when the status code is "00", runs the success step. This file calls those steps by names used nowhere else in the form. Other parts of the same partial class are moving onto one shared set of helpers for fetching the server reply, parsing it and printing receipts. This file should follow the same convention, so the form builds against a single set of routines and rows keep their current green, red and cleared-text results.

The loop runs once per row of the `fco` list. When `ewy.Text` is "1", it builds one long request string from `ert`, `erv`, `ery`, the decrypted `erw` and `erx` values, and several subitems of the row. It passes that string to `KirimDataOnline` and puts the reply into `ers.Text`. The other branch gets its reply through an `HttpWebResponse` and a `StreamReader` into `ers.Text`. Both branches then call `BacaRespon` to parse it. If `esm.Text` is "00", they call `ProsesSukses`, turn subitem 0 green and clear subitem 1. Otherwise they go to the else path.

The trouble is naming drift across the partial files of `Frmtrx`. Elsewhere in the class, the same three jobs are being moved onto `GetServerResponse`, `ParsePdamResponse` and `PrintAllReceipts`. Older routines such as `ambilrespon`, `prosestrans` and `tampiltran` are folding into those names. If this file keeps its old names, it either depends on duplicate routines that do the same work or stops compiling once they are gone.

I will keep the request string as it is and point the three calls at the shared names in both branches. The string, the decryption calls, the "00" check and the row colouring stay as they are. I could write thin wrappers named after the old routines, but that would keep the duplication the other files are removing. I also need to check that `GetServerResponse` takes a single string and returns the reply text, the way `KirimDataOnline` probably does. I need to check that `ParsePdamResponse` sets `esm.Text` the way `BacaRespon` did, or the success test in this loop breaks. `PrintAllReceipts` also has to cover whatever `ProsesSukses` did beyond printing. A related file calls `carisaldoagen` after success and this loop does not, so I should look at whether `ProsesSukses` refreshed the balance.

A test should run the loop over a few rows with a reply whose status is "00" and one whose status is not. For "00", the row should turn green, subitem 1 should be cleared and receipt printing should happen once. For the failing reply, the row should go down the else path. The test should cover both the `ewy.Text` = "1" branch and the direct HTTP branch, since both now go through the same parser.